The snap-point logic in this class is very hard to follow. Nearly every accessor it calls has a long, meaningless hex-like name, so a reader cannot tell which call returns the active view, which one stores the clicked point, which one lists the parallel MEP runs, and so on. The comments describe the intent, but the code gives no support for them. I want the accessors whose purpose is clear to carry descriptive names, so the fallback, chain and averaged-centre branches can be read and reviewed. Behaviour must stay exactly the same.

Today the method builds `linkedPairs` from the element list and computes `otherSameElements` from it before any filtering. It then picks a snap point. That happens either by filtering candidates against `resultPoint` after storing a fresh click point, or through a fallback that compares a view property against `ResourceData.ReadInt32(31800)` and chooses between a scaled combination of two view-derived points and an offset from the click point. The inner helpers do the parallel-run work. One takes the first run's start origin or, when there are more chains than `ReadInt32(103692)` and a clicked point is stored, averages all runs and uses a modulus on a converted angle to choose between two corner points. The others resolve user-selected references to positions or closest edge points. All of this flows through calls like `Holder695.eca1be…(this)` and `InstanceHolder0118.eca1be…(this)`, and the same opaque suffix is shared by unrelated accessors.

The problem is purely one of readability. Because the two suffixes repeat across dozens of holders, nothing at a call site says what is being fetched. For example, `Holder695.eca1be…(this)` turns out to be the view and is used about a dozen times. `InstanceHolder0118.eca1be…(this)` is the array of parallel MEP parts. `StaticHolder83.eca1be…` writes the clicked point and `SelfHolder33.eca1be…` reads it back. `Holder0024.eca1be…` sets whether the main selection is empty. The remaining ones fetch the document, the user-selected references, the face and edge finders, the geometry-weighted centre, a part's start origin and its host, and convert the pairs to an array.

I plan to give only these accessors descriptive names: GetView, GetParallelMEPParts, SetClickedPoint, GetClickedPoint, SetMainSelectionIsEmpty, GetDocument, GetUserSelectedReferences, GetFaceFinder, GetEdgeFinder, GetGeometryWeightedCenter, GetStartOrigin, GetHost and ToArray. I am leaving the calls on `StaticHolder392`, `BoxMinFactory`, `PartGeometry`, `InstanceHolder1104`, `SlotHolder1092`, `HolderWhiskeyTwo` and the like untouched. Their roles are only partly guessable, and a wrong name would be worse than an unclear one. The declarations live in other files, so those definitions have to be renamed together with every other caller, or the build breaks.

It is tempting to tidy further, for instance by pulling `GetView(this)` into a local or reading the parallel parts once. I am not doing that. I cannot be sure these getters are side-effect free or that their results are stable between calls. `GetParallelMEPParts(this)` in particular is read separately for the emptiness check, the chain build, the sum and the `.Length` divisor. Keeping each call exactly where it is keeps the change mechanical.

Ordering is the main thing to preserve. The first `SetClickedPoint` call deliberately takes a freshly computed `GetClickPoint()`, and the filter after it relies on `resultPoint` having been assigned. The final call deliberately reuses the `clickPoint` captured before the snap point was resolved. `SetMainSelectionIsEmpty` is called twice, with `ReadInt32(103736)` and `ReadInt32(103740)`, around the early return for an empty parallel-part array. The `GetHost(element) == null` branch still returns the raw start origin without the transform. None of these arguments or positions should move.

Since behaviour must not change, a test should pin down outcomes rather than names. It should confirm that the snap point is identical for a case with no parallel runs, a single short chain, a single chain longer than `ReadInt32(103728)`, and multiple chains both with and without a stored clicked point. It should also confirm that the stored clicked point after the method runs is still the value captured before snapping.